Looking up a member's phone number for SMS opens its own database connection and reads the connection string straight from configuration. That duplicates connection handling that the shared data-access code already provides. The lookup should go through the common data layer, and its behaviour should stay the same: the member's number, or an empty string when there is none.

Today GetTelByMemID builds a SqlConnection from the "JALSALIAConnectionString" entry. It runs "select f3 from t5 where f1 = @ID" with a UniqueIdentifier parameter and returns Convert.ToString of ExecuteScalar. Other data-access code is moving off hand-rolled ADO.NET: Send now goes through SqlHelper, and Conn goes through DBHelper. This method should follow suit and use the project's DBCommon.Instance.GetResultViewBySql from JALSALIA.Extensions. That lets the file drop its System.Configuration and SqlClient usings.

GetResultViewBySql takes only a SQL string, so memId goes into the query text as its string form. It returns a DataView, so I check dv.Count. I return dv[0][0].ToString() when there is a row and string.Empty when there is not. A NULL f3 becomes DBNull, whose ToString is empty, so the "empty string when no such person" contract still holds.

I still need to confirm that DBCommon targets the same database as "JALSALIAConnectionString". Tests should cover three cases: a member with a number, an unknown id, and a member with a null f3.